The generated LightSwitch classes for Table1 are hard to read because of clutter. The ComputeIsReadOnly helpers for Id, Name and Data1, and the AllowSaveWithErrors helper, each put a constant false into a local variable and then return that variable. The DataWorkspace property getter reaches its value through a long chain of nested casts over generic framework types. The code should state its intent directly and behave exactly as it does now. Making the entity code easier to review and maintain is the whole purpose of this change.

Right now the static helpers `_Id_ComputeIsReadOnly`, `_Name_ComputeIsReadOnly`, `_Data1_ComputeIsReadOnly` and `__Table1_AllowSaveWithErrors` each declare `bool result = false` and then return it. Nothing else in these bodies sets or reads the local, so the value is always false. Returning false directly gives the same result.

The `DataWorkspace` getter is the part that takes some care. It casts `this.Details` to `EntityDetails<Table1, Table1.DetailsClass>`, takes `EntitySet`, casts that to `ObjectWithDetails<EntitySet<Table1>, EntitySetDetails<Table1>>`, then walks `Details.DataService.Details.DataWorkspace`, and finally casts the result to `LightSwitchApplication.DataWorkspace`. I intend to write it as `this.Details.EntitySet.Details.DataService.Details.DataWorkspace`, keeping only the outer cast. That only compiles if the typed `Details` property already exposes `EntitySet` in a form whose `Details` resolves to the same members. I expect the compiler to show whether the intermediate casts were needed.

The outer cast to the concrete DataWorkspace type stays because the framework probably returns a base or interface type. The same tidy-up applies to the other generated classes. The DataWorkspace and ApplicationData static constructors carry redundant `.Entry` casts that can be dropped. The query methods and screen helpers use pointless locals and constant `cs` flags that can be removed. The screens' saving, closing and save-error events return `default(bool)`, which is false.

No edge cases arise, because each simplified branch was constant. Tests should confirm three things: Id, Name and Data1 still report not read-only, saving with errors is still disallowed, and the `DataWorkspace` property still returns the workspace that owns the entity's set.